The UI user controls no longer build. The tiers control, the lists of goods, accounts and journal entries, and several others refer to enumeration members by names that the shared definitions do not use. Examples are the client and supplier tier selection, the Arabic and French language checks, the create and update edit modes, and the purchase and sale entry types. Every screen should compile and behave as before: Arabic still switches to right-to-left, suppliers still map to the "Frns" table, and edit dialogs still open in the right mode.

The tiers control keeps a TypeTier field that defaults to EnumTierSelection.Clients. Its constructor picks the "Clients" or "Frns" table from that field. The title property and the record-type switch branch on Clients and Frns. The language check compares DBTools.currentLang with LanguageTypes.Arabe. The edit and add handlers set FrmEditTier.EditType to TypeOfEdit.Update or TypeOfEdit.Create. The sibling controls have the same problem, with even less agreement between them. One uses TypeOfEdit.New, another CreateNew. One tests LanguageTypes.French, another Français. TypeSaisie.Achat and Vente and TypeEcritureStand.Achat also appear. The enums these files depend on now use other member names, so all of these references fail to compile.

The cause is a naming mismatch, not a change in behaviour. I could rename the enum members back to what the UI expects. But the enums are shared, and other code probably already uses the current names, so the narrower fix is to bring the UI up to date. Tier selection becomes client and Fournisseur, the language becomes Arabic, and both edit modes become Modification and Creation. In the other controls, French becomes Frensh, and purchase and sale become Achats and Ventes. The odd spelling Frensh is how the language enum names it. Renaming that member would be a separate, wider job, so I just use it here.

One edge case needs care. The switch in the tiers control casts the selection to int, and that value probably gets stored or passed on as the record type. If the renamed members also have different underlying values from the old ones, the cast would silently produce a different number. I still need to confirm that Fournisseur and client have the values the tier table and its consumers expect. I also need to check TypeEcritureStand, which the journal control casts from an int. The string table names "Clients" and "Frns" stay as they are, since they name database tables and not enum members. Several other files change with this, and a project-wide build will reveal any remaining stale references.

A test should first confirm that the solution builds. Then, for each tier selection, it should confirm that the control picks the correct table name and title string. It should check that the type integer it computes matches the stored record type. It should check that the Arabic language setting still triggers RightLeft(true). It should also confirm that the edit and add buttons open their dialogs with Modification and Creation respectively.